The single-argument helper that builds SQL text from a resource string and one value goes by several names across the data-access classes: Concat in some places, Combine or Call in others. The table-filling helper is likewise reached as FillTable in one place and Invoke in another. The inconsistency makes the code hard to read and search, and it invites drift between what are probably the same operations. I want one consistent name for each helper at every call site, with the generated queries unchanged.

In this file, the app-model lookup picks a query resource depending on whether ZTCode is empty. It then passes that resource with the escaped ZTCode or DBName to SingleArgFormatter.Concat and runs the result through GetSingle. Further down, the bill query is built the same way from the escaped billID before Query runs it. Other classes call the same kind of helper as SingleArgFormatter.Combine or SingleArgFormatter.Call, and the table filler as QueryTableFiller.FillTable or QueryTableFiller.Invoke. The names say nothing useful about what the helper does. It is unclear whether Concat appends or substitutes, which is exactly the kind of doubt a SQL-building call should not leave.

I am settling on one name per helper, Format for the formatter and Fill for the filler, rather than keeping one of the existing names. Concat would mislead if the resource carries a placeholder. Combine, Call and Invoke describe nothing. Format matches the string.Format calls that already sit beside these lines, and Fill matches the DataTable it fills. The arguments stay exactly the same. EscapeSqlValue is still applied to ZTCode, DBName and billID before they reach the helper. The resource IDs and the branch on an empty ZTCode are unchanged.

Every caller across the project has to move at once. I still need to check the helper definitions themselves and any call sites beyond the ones I am editing, because a stale name will not compile. The comments here that talk about concatenation may also need a look. A test should pin down that, for fixed inputs such as a ZTCode, an empty ZTCode with a DBName, and a billID, the SQL text reaching GetSingle and Query is identical before and after the rename.